The decode tests feed whole frames to the 7760 decoder, but nothing checks the frame splitter that sits in front of it. On the device link, bytes arrive in arbitrary chunks, sometimes with stray bytes ahead of a frame. We need a test showing that such chunks still yield exactly one complete frame, so regressions in reassembly are caught.

The existing tests in this class build frames with Frame, Hdr, Row and Fill and pass them straight to DataDecode2.Decode7760Data. They also check that a truncated frame throws an IndexOutOfRangeException, which MainWindow drops. What stays unpinned is DataPrase, the stage that turns raw serial reads into frames. I want to drive it the way MainWindow does, not re-implement its logic. MainWindow calls InitCode with the requested FunctionCode's bytes, high byte first, reinterpreted through BitConverter.ToInt16. It then calls Enqueue once per chunk read and listens on praseEvent for each completed frame.

The test uses FunctionCode.Volts4V and a frame with one row. The frame goes in two pieces. The first piece carries junk at the front, including an 0xAA that no 0x08/0x09 follows, which is probably the header's start byte, followed by the first 9 bytes of the frame. After that first piece, no frame may be emitted. After the second piece, exactly one frame must come out, byte-equal to the input, and decoding it must give "230.12" as LAValue. That proves the reassembled bytes are usable and not just the right length.